Achievement progress in the local profile is only a flat counter table keyed by type and parameter strings. It does not keep claimed tiers, whether the jumping cup still waits to be shown, or which collection cards the player has already seen. After a reload, achievements and collections lose that state. The profile needs to keep all of it across sessions.

Today LocalProfile keeps achievement progress in achievProgress, an InventoryContainer keyed by a "global_type_param_map" string. That holds one integer per key. The reworked AchievAssistant needs more than that. It builds achievements from requirements, claims tiers for seeds, and reads jumpingCupShowed and jumpingCupNeedToShow from the profile in Start. An integer map cannot carry claimed tiers per achievement or those two cup flags. So I am replacing achievProgress with a list of AchievSaveData records and two bools. Collection cards also need a seen state per item and per chest building. I am storing those as GlobalItemContainer<string, CollectionItemData> maps, because CollectionItemData is serializable and holds a CollectionItemCardState.

Dropping achievProgress means every reader and writer of it has to move to the new list. Profile serialization also needs a look, so older saves without these fields still load with empty defaults. A test should round-trip a profile and check that claimed tiers, both cup flags and card states all survive.